Tidy up the scheduled action execution service code. A few spots carry needless locals: a `using` block names a variable that is never read, and two query helpers store a repository result in a temporary only to return it on the next line. Static analysis and reviewers flag these, and they add noise. Clean them up with no change in behaviour.

In the execution method, `using (var transaction = btScheduleEvent)` binds `transaction`, but the body keeps using `btScheduleEvent` directly, for example when building `CUDActionScheduleBusinessTransaction`. The alias is dead and suggests two different objects where there is one. Writing `using (btScheduleEvent)` still disposes the same instance at the end of the block, so lifetime and disposal stay the same. In `GetActionScheduleToExecute`, the value from `ActionSchedule.Repository.GetActionScheduleToExecute(DateTime.UtcNow, 1, maximumNumberOfItems)` goes into `actionSch` and is returned right away. The other query helper does the same with `tasks` from `GetCustomList<ActionSchedule>(parameters, QueryName, true)`. Returning those calls directly reads more cleanly.

I'm not renaming methods, reworking the transaction flow or touching the query parameters, since the aim is purely cosmetic. Arguments and call order stay exactly as they are, including the `DateTime.UtcNow` passed to the repository. No other file needs to change. There is no new behaviour to pin down with a test. The existing tests, or a quick run of the service, should confirm that schedules are still fetched and the business transaction is still disposed as before.